The importers that copy rows from source documents each refer to the note-position setting by their own set of names: three different vocabularies across the files for what are the same three behaviours. A note can be placed before a source document's rows, after them, or all together at the bottom of the destination document. The mismatched names make the importers hard to compare and easy to wire up wrongly, and they don't say where the note ends up. Every importer should use one shared, descriptive set of position values, and each should keep behaving exactly as it does today.

In this importer, `posizioneNoteRiferimento` drives three paths. `RigaRelativaDocumentoDestinazione` calls `MemorizzaCommento` for the first source document and again whenever the reference changes, then calls `RegistraCommenti` after the loop, so all notes land at the bottom. `RigaAlMilleDocumentoSorgente` calls `InserisciCommento` straight away, so each note comes before that document's rows. `DocumentoDestinazione` waits. When the document changes, it inserts the note for the one just finished and moves `numDocRif`, `dataDocRif` and `codNum` to the new row. The last note is inserted after the loop. The other importers do the same thing under these same names or under `Documento`/`Intestazione`/`CambiaDocumento` or `AlleSteseInizio`/`AlleSteseFine`/`InQualsiasiPunto`, so nothing in the names ties them together.

I'm mapping each case by what it does, not by any similarity in name. Store-then-register becomes `InFondo`, insert-immediately becomes `RigheInizio`, and insert-on-change-plus-final becomes `RigheFine`. Only the case labels change. The bodies, the variable reassignments and the post-loop switch stay as they are. I'm not keeping the old names as aliases, because aliases would let the three vocabularies live on. The enum definition and anything that reads or stores the setting, such as configuration or UI, still need a look. A persisted value is probably numeric, so the order of the shared members matters there. The comments here still mention the old names (for example "DocumentoDestinazione waits") and should be reworded to match.

A test should feed rows from two or more source documents through each mode and check where the comments end up. `RigheInizio` should put each comment before its rows. `RigheFine` should put each comment after its rows, with the last one after the loop. `InFondo` should collect all of them at the end. The same inputs should give the same output in every importer.